The address template that arrives from the service now describes its fields as one flat list. Each field names the region it belongs to and its line number within that region, counting from 0. Fields that share a line are meant to be shown side by side. ParserACTemplate still expects regions that hold lines that hold fields, so it no longer builds a usable template from the new message. The parser should accept the flat form and rebuild the same region, line and field layout, so that address entry forms keep rendering correctly.

Today ParserACTemplate walks template.regionTemplate. For each region it walks its line entries, and for each line it walks its field entries. It builds an ACE40RegionTemplate whose Fileds list holds one ACE40TemplateFields per line, then stores the region in acTemplate.Ace40RegionTemplate under protoRegion.region. The nesting of the message is the layout. With a flat list of ProtoACE40Field carrying region and line, that nesting no longer exists, so the parser has to rebuild the layout itself.

I loop over template.field. For each field I look up its region in Ace40RegionTemplate with TryGetValue and create and register a region the first time I see one. Because lookup is by key, fields of one region do not need to arrive together. That also differs from the old code, where a repeated region entry simply replaced the earlier one; now its fields merge. Before adding a field I grow region.Fileds with empty ACE40TemplateFields until the list holds index protoField.line. I then append the field to that line. This lets lines arrive in any order. If a line number is skipped, the gap stays as an empty line rather than shifting later lines up. Within a line, fields keep their arrival order, which is the side-by-side order. The per-field mapping stays as it was: name, hint, the maxLen > 0 check that falls back to -1, and the two auto-suggest strings defaulting to String.Empty.

I document the meaning of region and line on the method, since nothing else in this file explains it. Anything that still builds or reads the old nested message probably needs a look. A test should cover several things. Fields for two regions should arrive interleaved, and two fields on the same line should end up in one ACE40TemplateFields in input order. A field on line 2 with no line 1 should leave an empty line at index 1. A field for line 0 that arrives after line 1 should still land first.